Clipping or unclipping a coupon from a large coupon tile on the offers screen can throw from an async void handler, so a failure escapes to the main thread's loop instead of being reported like the app's other errors. Clip failures should be reported through the view's normal error handling.

Today `CouponClipped(object sender, EventArgs e)` is an async void event handler. It casts `sender` to `OffersViewLargeCoupon` before taking the lock, so any other sender type throws right there. Anything that fails later inside `UseLockAsync` also has nowhere to go but the dispatcher's loop. The lock body clips an available coupon, unclips a clipped one, and raises the count properties. That body is fine and stays as it is.

I'll make the method return `Task`, take the tile itself instead of a loose sender, and wrap the whole body in `HandleExceptionAsync`, which probably reports errors through the usual path. This is better than guarding the cast with a try/catch inside the handler: the typed parameter removes the cast entirely, and the wrapper gives one consistent place for errors. Because the signature changes, whatever subscribes to the tile's `Clipped` event must now call it with that tile and await it. I still need to find and adjust that subscription. A headless screen test should clip and then unclip a coupon and check the counts. It should also make a clip fail and assert the failure lands in the app's reported errors, not in the unhandled list.